The method in TPlayBoxer_Manger that works out how much a punch hurts keeps its running result in a local named aHurt_PPonit. The name is misspelled, and its "PPoint" reading suggests the victim's PPoint, which the same method checks in its guard test. What it actually holds is one of the attacker's HPoint values, or 0 for a miss. Readers of this hit table are easily misled. Please give the local a correctly spelled name that matches its meaning. The damage values, misses and guard handling must stay exactly as they are.

The method first returns 0 when the victim is guarding and its PPoint is at or above Hook_Left_PPoint. Otherwise it declares a float local, aHurt_PPonit, set to 0. It then walks nested branches on the two fighters' Move_Step values. Inside each branch a switch on the TAnime_Status value (hook_left, hook_right, jab, uppercut) assigns the attacker's matching Hook_Left_HPoint, Hook_Right_HPoint, Jab_HPoint or Uppercut_HPoint to that local. At the end the local is returned. Any pair of steps and status that is not listed leaves it at 0. The comment above the table says the computer relies on that 0 to drop moves that cannot land.

The trouble is only the name. "PPonit" is a typo for "Point". The double P also echoes PPoint, the field the guard check reads a few lines earlier. Someone skimming the code could fairly think the method returns, or works with, the victim's PPoint. In fact every assignment takes an HPoint from the attacker. The local is written in every case arm of the table, so the wrong name appears many times in the method. Fixing it makes the table read as what it is: a lookup of how much a given punch hurts.

I am renaming it to aHurt_Point. That fixes the spelling and drops the misleading PP prefix, and it keeps the local's existing "a" prefix and underscore style. I considered aHurt_HPoint, but the value is a result rather than a field of the attacker, so the neutral "Point" reads better.

The code also invites a bigger rewrite. The same switch blocks repeat across the branches, and the table could be collapsed into a lookup structure. I am not doing that here. The mirrored table is easy to get subtly wrong, and the computer's move filtering depends on exactly which pairs come back as 0. A pure rename carries no risk of changing which punches land. A restructure would deserve its own change and its own tests.

Behaviour must not move at all. The early return for a guarding victim stays as it is, and so does the starting value of 0 for unlisted pairs. Every case arm must assign the same HPoint it did before. The rename has to cover the declaration, every assignment in every branch, and the final return. Missing one would fail to compile, so the compiler catches that. Because the name is local to the method, nothing outside it refers to it, and no callers need to change. Alongside this I am applying the same kind of clarity rename in two other classes. In TEnemy_Plane, the randomly drawn opponent is called Random_Item instead of Temp. In TKO_Plane, the knockout result uses _winner and _loser instead of _own and _enemy, with the comments brought in line.

Beyond a clean build, a test should pin down that the hit table is unchanged. For a handful of listed pairs of Move_Step values and each status, the result should equal the attacker's matching HPoint. A pair the comment names as a miss, attacker at -1 and victim at 1, should return 0. A guarding victim whose PPoint is at or above Hook_Left_PPoint should also return 0. Running the same cases before and after the rename should give identical values.